When the client switches servers, the reader and sender loops tied to the old socket keep running once the new connection is up. The stale reader can then report a disconnect or tear down the fresh link. Each loop should stop quietly once its socket has been replaced.

Right now both the send loop's `run()` and the message collector's `run()` spin on `connected` alone. On a server change the old `TcpClient` in `sc` is closed and a new one is put in its place, and `connected` goes back to true. An old thread that survives that gap sees `connected` true and keeps going against whatever `sc` now holds. The collector is the worse case. After its loop exits, if `connected` is still true, it falls through to the disconnect handling that follows, so it can cut down or report on the link it never owned. A single boolean cannot tell "still connected" apart from "connected again, but elsewhere".

So each loop captures `sc` into a local `mine` at entry and checks that `sc == mine` along with `connected`. The collector does the same test before its post-loop handling and returns quietly if its socket has been replaced. A generation counter would work too, but the socket reference already marks the connection, so nothing new is needed. One limit: a read already blocked on the old stream only ends when that socket is closed. A test should open a connection, reconnect to a second one, and check that the old threads end without calling the disconnect path and that the new session stays up.